Game modes are compared inconsistently across the scripts. Some code compares `GameContext.game_mode` to bare numbers like 1, 2 and 3. Other code uses a nested alias class whose `COLECT_ITEM` name doesn't match the rescue-mode constant it maps to. This makes mode checks hard to read and easy to get wrong. Every mode check should refer to the same set of named constants, and the duplicate alias should go away.

Right now `GameContext` declares `GAME_MODE_CLASSIC`, `GAME_MODE_PUZZLE` and `GAME_MODE_RESUCE` as 1, 2 and 3. It also has a nested `GameMode` class whose `CLASSIC`, `PUZZLE` and `COLECT_ITEM` fields just re-export those values. `Grid` and `HomeControl` use the nested names. `BallBehavior`, `DestroyObj` and `LevelScreenControl` compare against raw 1, 2 and 3, and their comments say "mode 2" or "mode 3". So there are three spellings for one concept, and `COLECT_ITEM` hides the fact that it is the rescue mode. I'm keeping the top-level `GAME_MODE_*` constants because they are the real definitions. The nested class adds only an alias layer, so I'm deleting it instead of spreading it further.

The values are unchanged, so behaviour should be identical. In `Grid`, `Awake` still branches puzzle versus rescue. The win check still requires puzzle mode. The flood check still chooses `CheckBallColor` only in classic mode. Because `GameMode` disappears, every reference to it has to be replaced at the same time or the build breaks. I should search the whole project for `GameMode.` and for `game_mode ==` or `!=` against literals. Comments that mention "mode 2" or "mode 3" should be reworded too. A test should check that each constant keeps its numeric value. It should also check that the home buttons set puzzle and rescue modes that `Grid.Awake` then recognises.